A few helpers in the Util class re-implement math the engine already provides: the unsigned angle between two 2D vectors and the 0-to-1 smooth-step ease. The particle-effect helper also branches just to choose a spawn call. This duplicated code is extra to maintain and can drift from engine behaviour. The helpers should stay but be simpler, with the same documented results: angle in radians 0 to π, 0 for a zero vector, and smooth-step clamped to 0..1.

Today `angle` multiplies the two magnitudes, returns 0 if the product is zero, and otherwise takes the acos of the clamped normalised dot product. `smoothStep` clamps t with `Mathf.Clamp01` and returns t·t·(3 − 2t). Both already exist in the engine: `Vector2.Angle` gives the unsigned angle in degrees, so multiplying by `Mathf.Deg2Rad` keeps the radians contract. `Mathf.SmoothStep(0f, 1f, t)` should give the same clamped cubic. I keep the wrappers rather than changing callers, because their names and doc comments are what the rest of the code relies on. I still need to check the zero-vector case. `Vector2.Angle` probably returns 0 when the magnitude product is tiny, which is a small threshold rather than an exact zero, but the doc comment still holds.

In `playParticleSystem` I want one `Spawn` call that passes the parent's transform, or null. Before I rely on that, I have to confirm that the `Spawn(Transform, Vector3)` overload treats a null parent the way the parentless `Spawn(pos)` does. Tests should pin down that angle gives 0 for a zero vector, π/2 for perpendicular vectors and π for opposite ones. They should check that smoothStep gives 0, 0.5 and 1 at 0, 0.5 and 1, and that it clamps inputs outside 0..1. They should also cover the particle helper both with and without a parent.